The AES key import task no longer builds against the reworked device model library. The device type enumeration in AT.Models.Devices now uses new member names, the import settings no longer expose the AES key list directly, and this file refers to neither in its new form. The import must work again: the special model strings (APT-ELF-2 prefix, ULTRIMIS, APT-WMBUS-NA-01/-1, E-ITN 30.6) must still resolve to the right device types, the same device types must still pass the configuration check, and duplicate rows must still be caught.

Right now the row handler turns the model column into a device type. Anything starting with "APT-ELF-2" becomes Types.ELF2. A switch sends ULTRIMIS to RelayULTRIMIS, both APT-WMBUS-NA spellings to RelayAPTWMBUSNA, and "E-ITN 30.6" to Sontex525WithTemperatures. Everything else goes to DeviceTypeNameEncoder.GetDeviceType. A nested ternary then treats RelayWMBUS, ELF2, ELF and Sontex525WithTemperatures as passing, and asks Helper.GetConfigurationSecurity about every other type. Finally the row is checked for duplicates against, and appended to, Settings.Objects.AesKeys. None of those enum names exist any more, and Settings.Objects is no longer typed as the AES objects class. The task that imports measurement points changes in the same way: it casts Settings.Objects to its own Objects type and reads its per-type table from Helper.DeviceTypeMeasuredValue.

I want to keep the logic and only retarget it. ELF2 becomes AptElf21. ULTRIMIS becomes Ultrimis. Both WMBUS-NA spellings become AptWmbusNa1. E-ITN 30.6 becomes Eitn306. In the pass-through condition, ELF maps to AptElf21Sn and RelayWMBUS maps to AptWmbusNa1. One side effect needs a note. The WMBUS-NA model strings used to resolve to RelayAPTWMBUSNA, which was not in the pass-through set. Now they resolve to AptWmbusNa1, which is in it. I should confirm that this matches how the new library classifies these devices. I am adding a Types alias to AT.Models.Devices.Types, probably because another Types is now in scope. Spelling out the full name at every use would bury the switch in noise.

For the key list I will cast Settings.Objects to Aes.Objects at the two places that use it: the FirstOrDefault duplicate lookup and the Add. The measurement task adds a private typed property, and I could do the same here. But with only two uses in this file, inline casts are enough. The cast should never fail, as long as the AES task is always built with AES settings. That wiring is worth checking.

Tests should pin down the model mapping. That means an APT-ELF-2 prefix in any letter case, both WMBUS-NA spellings, ULTRIMIS and E-ITN 30.6. They should also confirm that each of these types passes the configuration check without raising WrongDeviceTypeWarning. Another test should check that a repeated pair of device type and radio number is still reported on both rows. Last, a valid row should end up in the AES objects' AesKeys list.